When the timetable is generated or edited, the duplicate-lecture check fails with a cast error instead of finding matching rows. It reads DivisionId as a string and EmployeeId as an int, but the table holds other types. The check should work for every row so that duplicates are detected reliably.

The LINQ query over dtTimeTable collects rows with the same DivisionId, DayId, LectureNumber, SubjectId and EmployeeId as row i. It reads DivisionId through Field<string> and EmployeeId through Field<int>. Field<T> does not convert between types. If the DivisionId column is not a string column, or the EmployeeId column holds Int64, it throws InvalidCastException and the query never produces lstIds. I assume EmployeeId is a bigint in the table, so I read it as long and compare it with Convert.ToInt64 of row i's value. For DivisionId I compare ToString() values, which works whatever the column type is. This matches the string comparisons the related queries use elsewhere.

DayId and LectureNumber stay as Field<byte>, so those columns still need to really be byte. A test should build a table with a numeric DivisionId and an Int64 EmployeeId and confirm that a duplicate row is matched without an exception. It should also confirm that a different employee is not matched.